Across the messaging, statistics and UI code, every check for friendly matches spells out the constant with its full namespace path, LibCONSTANTES.Competitions.Competitions_CONSTANTES.TYPE_COMPETITION_AMICALE. The same goes for ID_NBA. This makes the long LINQ filters hard to read and hard to review. It also clashes with how these files already bring in other namespaces through using directives. I want these references shortened to the plain class name, across every file that uses them. Nothing about which matches are counted or excluded should change, so this is purely a readability cleanup.

In this messaging file, two LINQ filters build the season game lists. The first is liste_generale, for games with IdEquipe below 50000, optionally limited to one competition. The second is liste_generale_bis, for IdEquipe of 50000 or more, with no competition filter. Both drop games whose TypeCompetition equals the friendly-match constant. Both name that constant through the full path LibCONSTANTES.Competitions.Competitions_CONSTANTES, which makes these one-line filters even longer than they already are. Several other files repeat the same qualified reference.

The fix is to add using LibCONSTANTES.Competitions to each affected file and refer to Competitions_CONSTANTES directly. I could use a using alias or a static import of the constants class, which would reach TYPE_COMPETITION_AMICALE with no prefix at all. The bare constant name, though, loses the hint of where it comes from. Adding the namespace import matches how the files already pull in LibSVC.Equipes, LibSVC.Statistiques and the others, so it is the least surprising choice.

The main thing to check is name resolution. This file lives in LibSVC.Messageries and the others in namespaces such as LibSVC.Statistiques. If a competing type named Competitions_CONSTANTES is visible in any of those namespaces, or in another imported one, the short name becomes ambiguous or silently binds to the wrong class. I need to look for that. Some files also refer to LibSVC.Competitions.Competitions_SVC and LibMETIER.Competitions.Competition by their full names, and those stay qualified. The new import only covers the constants namespace, so it should not change how those resolve. In the Unity scripts, the import goes next to the existing UnityEngine ones, and in TeamStatsPlayersController next to the using static for GridElement.

Every edited filter keeps the same predicates, bounds and ordering, so behaviour should not change. A compile of the full solution is the real check. Beyond that, a test on the game-summary logic here could pin down that a friendly game with a high Evaluation never becomes the best game in liste_generale. It could also pin down that games with IdEquipe of 50000 and above still land only in liste_generale_bis.